The service layer throws ServiceException with bare integer HTTP status codes: 400, 401, 404 and 500 are typed inline at every throw site across the site, site-format and bidder services. That makes it easy to mistype a status, and hard to grep for every place that answers Unauthorized or NotFound. I want every throw in these services to use the framework's named HTTP status constants. Each error code must still map to exactly the same status it returns today, so no client sees a different response.

Right now every ServiceException in the site service is built with a literal status as its second argument. Most of them are 400. USER_ID_EMPTY uses 401. NOT_FOUND is 404 in the user-scoped delete and in the publisher lookup by id. The other services that change alongside use 404 for FORMAT_NOT_FOUND and SITE_NOT_FOUND, 401 for USER_UNAUTHORIZED, and 500 for CREATE_FAILED and UPDATE_FAILED in the bidder code. Nothing is broken. The problem is readability, plus the fact that a typo like 410 instead of 401 would compile without any warning.

Microsoft.AspNetCore.Http already defines StatusCodes, a static class of int constants such as Status400BadRequest, Status401Unauthorized, Status404NotFound and Status500InternalServerError. Because they are plain ints, ServiceException's constructor signature doesn't have to change. I only add the using directive and swap each literal for its constant. I considered the System.Net.HttpStatusCode enum. It would need a cast at every site, or a new constructor overload, and that widens the change for no benefit. A private set of constants per service would just duplicate what the framework already gives me.

The main discipline here is preserving behaviour exactly, including the odd cases that the existing comments call out. Several lookups answer NOT_FOUND with 400, not 404: Update, the Save-for-user path, and Delete by id. Those must become Status400BadRequest, not Status404NotFound, even though the error code name suggests otherwise. The commercial-company lookup deliberately answers USER_UNAUTHORIZED with 400, so that one stays BadRequest as well. The Save path reports a missing site as PUBLISHER_NOT_FOUND with 400, and that stays too. I keep each pairing of error code and status as it is. Normalizing these inconsistencies would change the API contract, and that belongs in a separate decision.

The namespace needs checking. This project is Biding.Database, and I should confirm it already references ASP.NET Core, probably through a framework reference. If it doesn't, the new using won't resolve and the project file needs a reference added. I also need to watch for name clashes. One sibling service mixes fully qualified Biding.Database.ApplicationException.ServiceException with the short ServiceException, so StatusCodes must not collide with anything in those namespaces. Microsoft.AspNetCore.Http also brings in types like HttpContext, and none of the service names appear to shadow them, but the build will confirm that.

Other files follow the same pattern: the site-format services and the bidder service get the same using and the same replacements. A project-wide search for "ServiceException(" followed by a numeric literal should turn up the remaining throw sites that need converting, so none are left half done.

Since the constants have the same integer values as the literals, existing tests that assert on status codes should pass unchanged. That is really the point to pin down. A useful check is a test per path that asserts the code and status pair for the inconsistent cases: NOT_FOUND with 400 from Update, USER_UNAUTHORIZED with 400 from the commercial-company lookup, and NOT_FOUND with 404 from the user-scoped delete. Those make sure a later cleanup doesn't silently "fix" them.